When the pet (trump) operation window is closed and opened again, its equipment and assist (yuhun) tabs have to show their bag pages the same way they did the first time. The window is destroyed on close, so any page state kept from the first opening is gone. Nothing checks a second opening today, so a regression there would go unnoticed. A test should cover it.

The operation window under ViewTree/HighLayer/TrumpOperationView is destroyed when it closes. A second tap on btn_details from the pet list therefore loads a new instance, and the equipment and yuhun tabs must build their pages again. They cannot lean on anything cached from the first instance. The existing tests probably open the window only once, so a second opening that comes up empty would not fail anything. The same gap probably exists for the roulette, card, stars, soul, feed and star-soul windows, which each get their own reopen test. This test covers only the pet window.

The test waits for TrumpMode to report two trumps. It then opens the window, closes it, opens it again and waits for IsOpened. On the equip tab it checks that cell 24 of page 0 is shown and that lab_capacity reads "0/50". On the yuhun tab it checks that page 0 carries an ItemAsynCreater, which shows the assist bag's page was built anew. The finally block closes both the operation view and TrumpView before stopping the server, so no window stays open into later tests.